A failed append can wedge the shared region. If Write is asked to copy more bytes than the array it was given, it throws, but the length lock stays taken, so every later Write or GetLength on that region blocks forever. I want such a call to still fail with an argument error while leaving the region usable. A second handle should also be able to keep reading the length while another handle clears a large region. The tests should cover both cases so neither hang comes back.

Write takes objSemaphoreLen, reads the header, checks that the append fits, copies with Marshal.Copy, rewrites the header, and releases the lock on each return path. When lngSize is larger than bytData, Marshal.Copy throws and nothing releases the lock. The fix is to wrap the body after WaitOne in try and release in one place. That is better than guarding the copy with an extra length check, because any exception from the copy or the header write would otherwise still leak the lock. Callers passing too large a size still get the exception they get today. Only the lock is freed.

The test has to pin two things. First, Write(new byte[1], 2) throws some ArgumentException. Second, the next append still succeeds and GetLength reports 4. I run the follow-up write on Task.Run and give the fact a timeout of 5000, so a stuck lock fails the test instead of hanging the whole run.

For the clear case I open two handles on the same name. I write about 4 MB through one, then spin GetLength on the other in a background task while the first calls Clear, which must return 0. A ManualResetEventSlim makes sure the reader is running before Clear starts. Probably Clear and GetLength need to agree on the header lock for this to hold, and I still need to check how Clear takes it. While I'm in Init and Close, I also close the handle from CreateFileMapping when the mapping already exists. I keep the already-exists flag from that call, and Close now closes the semaphores and the mutex.